Typing a partial or invalid date into the search form's date box currently crashes the search with an exception. Such a box should simply apply no date filter. Forms opened from the search should also be released once closed, so repeated searches do not leak windows.

Right now the search checks only that TxtDate.Text is non-empty, then calls DateTime.Parse on it. A half-typed date, or an impossible one like 31/02/2024, throws FormatException out of the search. I want an empty box and unparseable text to behave the same way: no DT_RECEITA condition. DateTime.TryParse gives me that in one step and hands back the parsed value, so I do not parse twice. It uses the current culture, as Parse did, and the parameter is still written as yyyy-MM-dd. I prefer this to catching the exception, because the search may run while the user is still typing.

The sibling search forms have the same Parse pattern, so they need the same fix. After frm.ShowDialog returns, the modal form is never disposed, so I add Dispose before showing this form again. A test should set an invalid date and expect the full list back.